The kit screen in the order flow still reads kit items and the current stock location through the session's general database object. Kit data now has its own accessor on the session, and the current stock location belongs to the session's stock object. The kit view model should take both from those places: the minimum quantity and minimum value texts, the starting kit count, and the stock location handed over when each kit item is added to the order. Otherwise kit ordering keeps using helpers that the rest of the session no longer uses.

Today the kit view model calls `S.Instance.DB.ProdutosDoKit(_currentKit.KITPROM_ID)` in three places. `QntMin` sums `QUANTIDADE`, `ValorMin` sums `PRECOVEN`, and the setup code takes `QNTKIT` from the first item to set the starting `Quantidade`. In the add-to-order loop, when a product's stock is checked (`!produto.ESTNCONFERIR`) and the kit item has a non-empty `ID_ESTOQUELOC`, it calls `S.Instance.DB.DefineEstoqueLoc`. Later it passes `S.Instance.DB.LeEstoqueLoc()` as the stock location argument of the add-item call.

The session now exposes kit data through `S.Instance.Kits()`, and the picker code already uses it (`S.Instance.Kits().Kits()`). The current stock location belongs to the session's `Estoque` object. This view model is still tied to the old DB helpers, so I'm moving it across. Each `ProdutosDoKit` call becomes `S.Instance.Kits().ProdutosDoKit(...)` with the same kit id. The define/read pair becomes a write and a read of `S.Instance.Estoque.EstoqueLocal`. I'm keeping `S.Instance.DB.leEstoque(...)` as it is, because reading the stock quantity is not part of this move. I could have wrapped the old DB methods so they forward to the new owners. That would leave two ways to set the location, and the value could drift between them. Using the property directly keeps one source of truth.

The behaviour has to stay the same. When `ID_ESTOQUELOC` is `Guid.Empty`, nothing is assigned. The location passed to the add-item call is then whatever the session already held, which may be a value an earlier kit item set during this same loop. That ordering matters, so the write must stay before the read inside the loop. The location is also only set inside the `!produto.ESTNCONFERIR` branch, and the read happens for every item, so products without stock checking also pick up the carried-over location. The starting count keeps its guard: if there are no items, or the first item's `QNTKIT` is not positive, `Quantidade` is not changed.

I still need to check that the kits accessor returns the same rows, in the same order, as the old DB method. The starting count depends on `FirstOrDefault`, so a different order would change it. I also need to check that `Estoque.EstoqueLocal` starts with the same value the old read returned before anything was set. Other callers of `DefineEstoqueLoc`/`LeEstoqueLoc` and `DB.ProdutosDoKit` probably need the same change, and I should search for them.

A test should set up a kit with several items, some with a stock location and some with `Guid.Empty`. It should check that each add-item call receives the expected location, including the carry-over after an empty one. It should check that the minimum quantity and minimum value sums match the kit items. Finally, it should check that the starting quantity comes from the first item's `QNTKIT` when that is positive, and stays unchanged when the value is not positive or there are no items.